Drop the unused serialization code from the WRTU device library. The history record and tag value types can turn themselves back into raw bytes, and the protocol helpers can build replies and ID lists. The client only ever parses what the device sends, so this code is dead weight and should go.

This record type parses a big-endian buffer with GetInt32. It also has ToArray, which rebuilds those bytes using an AddInt32 helper over a List<byte>. The tag value type has a matching ToArray. The protocol class has BuildReply and BuildIdList in its Replies region. As far as I can tell, only the round-trip test assertion calls these encoders. The client reads from the device and never writes these structures, so I plan to delete ToArray, AddInt32, BuildReply and BuildIdList outright rather than mark them obsolete or keep them for tests. I'll grep to confirm nothing else calls them, including any stub or simulator code. Once they are gone, System.Collections.Generic is unused in the record and tag files. ParseIdList still returns List<int>, so the protocol file keeps that import.

The test that compares raw against r.ToArray() has to lose that assertion. The field-by-field parse checks stay and still pin down decoding, including the UTC DateTimeKind. Parsing itself is untouched: GetInt32 and the Parse offsets stay as they are, so the existing parse tests should pass unchanged.